Replaying a level in the same session goes wrong in several ways. The quest tracker never updates its "x / y" counter while a kill quest is in progress. When a finished level is played again, the completion banner and quest walls from the earlier scene still react to events. The speed-up trail stays attached to the old fish instead of the new one. Achievement progress earned in the last run is lost when the next scene loads. A second play-through should behave exactly like the first, with no errors raised by leftover objects.

The quest tracker's UpdateQuestUI matches the quest number and then does nothing, so todoUI never shows progress. I want it to write qb.QuestStatus() for the matching quest. A completed quest must keep its "Completed!" text, so the update is skipped once qb.IsCompleted is true. The eliminate test should then see "1 / 2" after the first kill. That test needs a questNumber on the eliminate quest so the tracker matches it.

The banner and wall problems share a root cause: scene objects subscribe to static events and never unsubscribe. QuestComplete adds QuestCompleteEffect to Quest.OnQuestCompleted in Start, and QuestWall adds OnStateChanged to GameManager.OnStateChanged; neither removes its handler. After a reload, the old banner and walls still receive events. Their destroyed components probably throw or get changed. I could clear the static events on scene load, but that would also drop subscribers that belong to the new scene. Removing each handler in its owner's OnDestroy is the narrower fix. Once QuestWall cleans up after itself, the boss story test no longer needs to unsubscribe its walls by hand.

Two more leftovers need fixing. The pooled trail object is reused, but only its localPosition is reset. If it still hangs under the previous scene's player, it follows that fish. Calling SetParent to the given parent before zeroing the position fixes this. In achievements, LoadAchievements replaces updatedProgress with a new list, which throws away anything not yet written. Flushing the old list through LocalRepository.UpdateAll first keeps it. The null check covers the first load, when there is nothing pending.

For the test, I plan to give FinishRun an optional callback so each run can add a speed-up trigger and a quest wall with gameManagerEvents on. The test runs the level twice and marks the first banner's text. It then checks that the text is unchanged and that a live EffectTrail is a child of the current player. It restarts the level and checks that the richestFin progress equals the second total. Finally it sets the state to Paused and expects only the newest wall to change: isLocked should be true, true, false across the three walls. Host.Exceptions should stay empty throughout.